The GFace-to-FaceProxy conversion calls a helper named `hjo`. Its doc comment uses the same name. That name says nothing about what the helper does, so the read-only face conversion is hard to follow. The helper's name, and the comment that explains the null case, should say that it converts a native face to a FaceProxy.

Right now `ConvertGFaceToFaceProxy` passes the native `GFace*` and the managed reference to `hjo`. After that it marks the proxy read-only with `SetReadOnlyInternal(true)`, but only when `managedObj` is not null. The summary comment warns that `hjo` may leave `managedObj` null. A reader has to work out what `hjo` is before the comment makes sense. Other helpers in this module are getting descriptive names in the same pass, such as `ReleaseProxyLink`, `AddReference` and `SetProxyTarget`. So I want this one to be `ConvertNativeToFaceProxy` too.

The behaviour does not change. The argument order is the same, the null guard is the same, and the read-only marking is the same. The helper's own declaration, and any other callers of `hjo`, probably need the same rename; I still need to check that. No new test is needed. A build should show that every reference now resolves to the new name. An existing test should still find a non-null face proxy read-only and accept a null result.